In the Android beacon code, several local variables have cryptic abbreviated names: `mm` for the split major/minor parts, `rr` for the copied region array, and `sId` for the beacon identifier taken from a region. They make the beacon parsing, monitoring shutdown and recent-stop handling harder to read and review. Give these locals descriptive names. Behaviour, log text and tracking event names must not change.

Three spots use terse locals. One splits `IBeaconMajorMinor` on an underscore into `mm` and reads the major and minor values from it. Another copies `_beaconManager.MonitoredRegions` into an array bound to `rr` before stopping each region. The third, in the region-found handler, holds `region.UniqueId` in `sId`. The comment there says this is the SBeaconId the region was built with. `sId` is then passed to `TrackBeacon`, to `ShowRecentBusStopNotification`, and into a log line. I'll rename them to `parts`, `regionArray` and `sBeaconId`. The last name matches the comment, so a reader knows which identifier flows into tracking and notifications.

This is a rename only. I'll keep the `is var ... and { Length: > 0 }` pattern as it is, and leave the index access on the split result alone even though it throws when there is no underscore. That risk is already inside the existing try block, and changing it is out of scope. The log message keeps its literal "BeaconFound. sId: " prefix so any log searches still match. Only the concatenated variable changes. All three names are method locals, so nothing outside the file should need updating. Existing beacon tests, if there are any, should pass unchanged. A test could still confirm that a found region produces `TrackBeacon` with "track_recent_stop" and the same ID.